The quick-bar save test, which drops a weapon on slot "Two", saves, and starts a new match, fails because it cannot find that slot. The HUD is hidden at that point, so the lookup misses it. The test should find the slot in both matches and check that the saved weapon comes back.

The test looks up the slot with GameObject.Find("Two") and then calls GetComponent<InventoryItem>(). It does this first, when it reads the slot before the drop, and again after StartMatch() the second time, when it checks the reloaded itemID. GameObject.Find returns only active objects. While the HUD is hidden, the slot's object is inactive, so Find returns null, and the test fails before it checks anything about saving.

GameManager already holds the slots in allQuickBarSlots, and game.invetoryGuns["Two"] is keyed by the same name. So I'll take the slot by name from game.allQuickBarSlots in both places, using First(s => s.name == "Two"). I'll add a short comment saying why Find can't be used. The rest of the test stays as it is: the gun is still the last of AllActivateGuns, and it still has to differ from the slot's itemID before the drop. The test still checks that PlayerPrefs has the "InventorySave" key, that the slot's itemID matches after the reload, and that invetoryGuns["Two"].ItemName is the gun's NameStatic. The file probably already imports System.Linq, since it calls Last(), but that needs a look.